The admin price test, which enters a new price for an item on a price list through the PriceManager screen and checks that it is saved, runs its WinForms work on whatever thread the test runner hands it. Like the other admin UI tests for inventory, reports and employees, it builds controls, shows them on a form, raises clicks and answers dialogs. That needs a proper UI thread, or results become flaky and depend on the runner. The test should run the whole of its body, including the database setup and the final assertion, on a UI thread, the same way those other admin tests are being made to.

Right now APriceEnteredForAnItemOfAPriceListIsSaved does everything directly in the test method. It calls AdminAccountingTests.UseDatabase, saves a LineItem, and saves a "happy hour" PriceList assigned to Everyone plus a default "regular" list. It then shows a PriceManager with ShowOnForm, picks the list through the SelectorBLK1 button handler, queues 8.5 for the number pad, and raises a cell click and the btnSaveClose click. Last, it reloads the list and asserts the single item's PriceFactor is 8.5. All of the form handling runs on the xUnit worker thread. That thread probably isn't an STA thread with a message loop, and WinForms controls, modal prompts and the number-pad entry may misbehave there.

The other admin tests (inventory bills, reports, employee time sheets) are getting the same treatment. Each wraps its body in OnUiThread(Sub() ... End Sub). For consistency I'll use that existing helper here too rather than invent a thread or an STA attribute of my own. I wrap the entire body, not only the Using block, for two reasons. UseDatabase and the saves may set state the form code reads. Also, the Assert.Equal at the end should run in the same context, so that a failure comes back through the helper. I'm assuming OnUiThread passes exceptions raised inside the lambda back to the test thread. It probably does, since the other tests depend on it, but it's worth a look; otherwise a failed assert would be lost.

The edge cases are mostly about closures. The lambda declares item, pl and pm itself, and because everything now sits inside the Sub, nothing has to leave it. The Using block still disposes the form inside the lambda, before the assertion reloads the PriceList from the database. The comment about the default list staying untouched goes along unchanged. Apart from the indentation, the test's logic is the same.

Nothing else in this class needs to change. OnUiThread has to be reachable from AdminPriceTests as it is from the other test classes, probably through a shared helper module or base class that I should check. The test should still pin down that the price entered through the grid, 8.5, is what PriceList(pl.PriceListID, True) reports as the single item's PriceFactor. It should also run stably regardless of the runner's threading.